Three call sites repeat the same boilerplate: NetCrypt's ProcessData and ProcessSimpleData, plus the asset bundle decrypt path. Each pins a byte buffer, makes a fresh HeMsgData, calls a native function and returns the output bytes or null. Consolidate that pattern once, so the wrappers stay consistent and new native calls are cheap to add.

Each wrapper does the same thing today. It opens a HeMsgData in a using block and pins the input with fixed. It passes the pointer, the length (0 when the array is null) and output.Ptr to a native function, then returns output.Data on true or null on false. ProcessSimpleData and the asset bundle decrypt both guard against null data, but ProcessData never needs to, since it always encodes msg or an empty string. Copies like these drift apart. So I'm moving the body into a single helper in FennoRel that takes the array and a delegate receiving the pointer, length and output handle. Decrypt passes the native method directly, and the NetCrypt methods pass lambdas that capture type.

A delegate whose parameter is a pointer must be unsafe, so I declare a custom one rather than reaching for Func. The helper and delegate are internal, so NetCrypt probably needs to live in the same assembly; that still needs a check. Behavior has to stay the same. A test should pin that null data gives length 0, and that a false return yields null.